The AR code has naming clutter. ARMain and ARTrackerBehaviour refer to the markers manager through a `MarkersManager` alias rather than its real name, `ARMarkersManager`. ARMain also wraps a constant log message in a needless `string.Format`. The code should use the real type name directly so it is easier to read and search, with pause and resume behaving exactly as before.

Right now ARMain declares `using MarkersManager = JALDETO.ARMarkersManager;`. Its OnApplicationPause checks `MarkersManager.Instance.IsRunning` before calling `ARManager.Instance.Pause()` or `Resume()`. OnDestroy logs through `string.Format` with no arguments. The file already has `using JALDETO;`, so the alias adds nothing. It also hides the real type name from anyone grepping for `ARMarkersManager`. I'll drop the alias and write `ARMarkersManager` directly. The two branches still check `IsRunning`, so behaviour doesn't change. The log call can take the literal string, since there is nothing to format.

ARTrackerBehaviour uses the same alias in its pause handler and lacks `using JALDETO;`, so it needs the namespace import in place of the alias. The same cleanup pass covers other names too. `marrkerId` becomes `markerId`, `SetVisiblityRecursively` is spelled correctly, and the marker backing fields become `id` and `modelViewMatrix`. I should probably grep for other uses of the alias or the old names. There's no logic change to test. A compile check, and perhaps a quick pause/resume run on a device, should be enough.